When a zoom-out gun action is set to wait for the gun's fire rate, it never finishes. Its per-frame update does nothing, so the state machine stays in "Run" forever and does not move on once the fire-rate wait is over. It should wait out the fire rate and then complete, so that flows built on it keep going.

The `OnUpdate` of `ZoomOutGunFsmAction` has an empty body. Any work that has to happen after the first frame therefore never runs. With `waitFirerate` set to `WAIT_FIRERATE`, the action has to keep ticking the gun and then check whether the fire-rate delay has passed. The helpers `_UpdateGun` and `_EndCheckFirerate` already hold that logic; nothing calls them each frame. The least invasive fix is to call both from `OnUpdate`, in that order, so the gun advances before the end check looks at it. I'd rather not add a separate timer here, because it could drift from the gun's own fire-rate state. I still need to confirm that `_EndCheckFirerate` calls `Finish` only when it is actually in the waiting mode, and that it does nothing in the other modes.

The test fires one shot and force-detriggers, which leaves the gun in its fire-rate cooldown. It then runs the action in wait mode and asserts that the state is still "Run" right after entry. Without that check, an action that finished instantly would pass. Last, it ticks the game until the state reaches "Done", giving up after 60 iterations.